The scene-building code repeats setup boilerplate. In the booster and star extras, each MovingAndRotatingObjects setting is written as a separate GetComponent lookup right after AddComponent. The menu scenes also copy the same pivot-and-MenuCamera wiring. This should be tidied so every object's setup reads once, with no change in behaviour.

Right now the booster gets a MovingAndRotatingObjects via AddComponent and sets moving. Then it fetches the same component twice more through GetComponent to set sides and extraValue (20). The star does the same for rotating and extraValue (360). Each GetComponent returns the component just added, so the extra calls are noise and an extra lookup. I'll keep the reference from AddComponent in a local for each object and set the fields on it. For the booster, moving and sides become one chained assignment since both are true. The values, positions, triggers and the extras list stay exactly as they are.

This goes along with pulling the repeated camera pivot setup in Menu and FlightSelectionScene into one OrbitCamera helper. There is nothing new to test beyond this. A scene check should still find one MovingAndRotatingObjects on each object. The booster's should be moving and sides with extraValue 20, and the star's should be rotating with 360.